When a car is reset in place, for example after leaving the parking mode, it is not facing the heading stored in Game.CAR_ROT. That value is a yaw in degrees, and the car should face exactly that direction. Otherwise it comes back pointing the wrong way.

In CamManager's reset-in-place mode (CHANGE_CAR == 2), CHANGE_CARS2 swaps the active car and sets its localPosition to Game.CAR_X/Y/Z. It then sets localRotation with new Quaternion(0, Game.CAR_ROT, 0, 0). That puts the raw yaw into the quaternion's y component and leaves w at zero. The result is not a unit quaternion and does not mean "rotate CAR_ROT degrees about Y". A saved yaw of 0 gives an all-zero quaternion, and any other value probably behaves like a flip about the Y axis. The fix is to build the rotation with Quaternion.Euler(0, Game.CAR_ROT, 0), which treats CAR_ROT as degrees. Normalising the hand-built quaternion would still be wrong, because y and w are not the half-angle sine and cosine. The same line repeats in every car branch, so each one needs the same change, and I'll update the doc comment to say the yaw is in degrees.

The parking test already checks car2's x position after the reset. I'll also assert its rotation: heading y and w both 0.7071 when rounded to 4 places, which is a 90° yaw. Presumably the saved CAR_ROT in that test's setup is 90, and I still need to confirm that. Rounding keeps the check free of float noise.